The store screens (dunks, shoes, balls, teams) are hard to read and inconsistent. The "not enough currency" helper the store screens call is still named after gas caps, while the game and its buy dialogs speak of coins. There are leftover oddities too: a PascalCase local shadowing its type name, index counters called `start` or `num`, a dunk looked up and never used, and redundant float casts in the page-count math. I want these screens to read clearly and name the currency consistently. Nothing the player sees or does should change.

In DunkScreen the constructor-style loop stores each child's component in a local called `FloatingItem`, which is the same as its type name and reads like a static access. UpdateUI walks `dunkList` with a counter named `start`, but that counter keeps going up for every slot. It is really the list index, since page n begins at (n-1)*9 and slots past the end are hidden. In the selection code a `Dunk dunk` is fetched through DunkForID and never read, and the very next line calls DunkForID again for the name. The page count casts the visible-dunk count to float before dividing by 9.0f. That cast is redundant, because an int divided by a float literal is already float division.

The real inconsistency is the buy path. When coins run short it calls StoreManager's ShowNotEnoughGasCapsDialog with "dunks" and the cost, while the buy dialogs elsewhere talk about coins. I'll rename that helper to ShowNotEnoughCoinsDialog. That means changing its definition in StoreManager and every caller: the dunk screen, ShoesScreen, BallsScreen, and probably any other screen that uses it. A search of the project has to confirm nothing is left calling the old name, or the build breaks. I'm renaming instead of adding a wrapper so that no stale gas-caps name stays around. While I'm in those files I'll apply the same tidying: `index` or `teamIndex` as the counter name, `visibleShoes` and `visibleBalls`, `cost` instead of `amount`, and `floatingTeam` versus `team` in TeamsScreen.

The behaviour has to stay identical. The rounding still uses Mathf.Ceil or CeilToInt on a float quotient, so 19 dunks still give 3 pages, 10 shoes give 2, and zero gives 0. Dropping the unused DunkForID call is fine as long as that lookup has no side effects, which it probably doesn't. I must not rename BuyDialogEvent or CloseDialogEvent, because dialogs bind to them by string name. The "dunks", "shoes" and "balls" arguments and the costs passed to the dialog also stay the same.

A test should pin down the page count at 0, 9, 10 and 19 items. It should check that page 2 fills its first slot from index 9 and hides the slots past the end. Finally, it should check that a purchase with too few coins still opens the not-enough dialog with the same category and cost, and that having exactly the cost still counts as enough.